The booking calendar read model can end up showing a slot as held after the booking was released or cancelled. This happens when a reserve or book event is processed at the same time as the event that frees that booking. A freed booking must never come back into the held slots, however the events for it interleave, or the calendar shows availability wrongly.

Right now Hold reads `_freed` and returns if the id is in it. Otherwise it does an `ImmutableInterlocked.Update` on `_slots`. Free adds the id to `_freed` and then removes it from `_slots`, each step atomic but separate. The comment in Free claims that marking the id first stops a concurrent Hold, but it doesn't. Hold can check `_freed` and find nothing, then Free runs both of its updates, and only then does Hold's `SetItem` land. That leaves a freed id in `_slots` for good. Atomic updates on each collection can't make the check-then-act in Hold atomic with respect to Free.

I'll add a private `Lock _gate` and put Hold's check-and-set and Free's two updates inside it, so the two sequences can't interleave. I'm keeping the `ImmutableInterlocked` calls and the immutable collections. Readers such as `HeldSlots` still take a snapshot of `_slots` without locking, so reads stay lock-free. The early `return` inside the lock is fine. Free's comment needs rewriting to say it relies on the shared lock.

A test should run Hold and Free for the same id concurrently, many times over, and assert that once Free has run the id never shows up in `HeldSlots`. Both orderings need a deterministic case as well: free-then-hold stays freed, and hold-then-free ends up removed. The same check-then-append race probably shows up in the sink calendar service's transaction-id dedup, so I'll fix that alongside this.